Asset lookups are built as user controls (.ascx), yet an applet can only open full pages, so a lookup applet has no way to show its view. There is a second gap: drop-downs filled while the applet sets up, such as units of measure, come up empty when their control sits on a tab that has not loaded yet. Applets need to show a user-control view, and drop-down items should appear whenever the control is shown.

Right now the applet class only tracks m_viewUrl and opens windows by page URL through OpenWindow/OpenModalWindow. A lookup view is an .ascx, though, and I don't want a wrapper .aspx for every lookup. My plan is one generic page that loads whatever control the applet names. The applet records the control URL in a new m_viewControl field, exposed read-only as ViewControl, and OpenUserControlView sets it and opens "~/AppletView.aspx". The hosting page has to reach the applet during OnInit to load the control. That means the Find by "iid" and the setting of VContext.Page probably have to move from OnLoad into OnInit. If they stay in OnLoad, the control's own events will miss the lifecycle.

For the drop-downs, LoadUOMDropDownBox calls FindControl and fills the box on the spot. When the box isn't in the tree yet, it returns a warning and the items are lost. I'll keep the items on the applet instead, in a ListItems hashtable keyed by control id that holds {value, text} pairs. The page copies them in during OnPreRender, and only into boxes that are still empty. That way a box someone filled by hand is left alone, and a repeat render doesn't add duplicates. One point I need to watch is the pair order, because ListItem takes the text first. Tests should check three things. A user-control view should render inside the generic page. A UOM drop-down on a tab that loads later should get its items, with the blank entry first. A box that already has items should not be changed.